The private helper named Convert in this class doesn't only convert. Per its own summary it reads, converts, calculates and saves. The name misleads readers of the main entry points and can be confused with other uses of "Convert". It should have a name that says it also saves, with no change in behaviour.

Right now the private Convert(fileName_, firstProc_, convertProc_) method is documented as doing reading, conversion, calculation and saving in order. It is called from the try block that returns true on success and catches LambdaException, and from OldKurikoshiMain, which passes oldHenkanProc_ as the first proc. The name Convert hides the save step. That matters because callers might assume nothing is written to filePath. It is also easy to confuse with a general conversion utility such as System.Convert.

I'll rename it to ConvertAndSave and update both call sites. The signature and argument order stay the same, and so does the body, which sets savePath from filePath and resets Exception. Because the method is private, only this class needs updating, though I should grep for any other Convert( calls in the class. No behaviour changes, so existing tests should pass unchanged. A test that saving still happens through both entry points would confirm nothing was missed.